The periodic report loop in LapLedgerReportService carries a comment saying that missed ticks collapse into one immediate tick when a send overruns the interval. On net48 there is no PeriodicTimer, so that is not how it behaves. The comment and loop should state the real timing plainly: each periodic send happens one full interval after the previous send finishes.

Today, after the startup purge and "startup" send, the loop awaits `_clock.Delay(_interval, stoppingToken)` wrapped in `ContinueWith(t => !t.IsCanceled)`. A cancelled wait then ends the loop quietly instead of throwing. The timing comes entirely from that Delay, which starts only after `SendAsync` returns. A long send therefore just pushes the next one later. Nothing is collapsed, so the comment describes PeriodicTimer semantics that this code never had. The `ContinueWith` also maps a faulted Delay to true, so it would go on to send.

I'm rewriting it as a plain `while (!stoppingToken.IsCancellationRequested)` loop with a direct awaited Delay. A cancelled wait now throws `OperationCanceledException`, and the existing catch in this method takes it. That catch's body still needs a look to confirm it ends quietly. The comment should say that each send waits one interval after the last. A test with a fake TimeProvider should pin two things. First, after a send that overruns the interval, the next "periodic" send comes a full interval after that send completes. Second, cancelling during the wait produces no further send.